The helper class for basic-type rules and its methods have unreadable names such as _g2059, _g2120 and _g2122, and one method name even carries a copyright string. Call sites are hard to read and review. Give the class and its methods descriptive names and update every caller so the code still builds and behaves the same.

In this file the conversion code decides whether an expression like Type(args) is a plain cast. It does this by asking _g2059._g2120 whether the type name is fundamental. Later, for a String with three arguments, it asks Copyright_CalnoTia_Solutions_g1756 for the literal type of the first argument. Neither name tells the reader what the check does. The class's own comments do say it: "a fundamental (built-in) type" and "the C++ type name of a literal argument". So I'm renaming the class to BasicTypeRules, with IsFundamentalType and GetLiteralTypeName, and giving the other methods matching names taken from their comments.

This is a rename only, with no behaviour change. I'm doing the rename itself rather than adding wrapper methods, so the unreadable names don't linger. Every caller has to move in the same step, or the build breaks. That includes the declaration-type scanner, the Python type mapper, DeclarationConverter and DeclarationScanningTests, and I'll search the project for any other callers. The existing tests on literal and type-name value types, and on widening without a cast, should pass unchanged apart from the new names.